When a new contact is added to a process step, the contact dialog shows Person checked. But a person typed there and confirmed with OK is not saved with the step. The dialog should keep the name under the type it displays, so the person survives Apply and reload.

For a new contact the dialog shows the Person radio checked. The underlying contact's ContactType is still Unknown, though, because nothing clicks the radio. btnOK_Click copies the working copy back into the caller's object, and the text typed into txtbxPerson does not survive under an Unknown type. The simplest fix sits in frmContact's OK handler. If the contact has been edited and its type is still Unknown, I apply the type the dialog shows by running rdobtnPerson_Click before CopyContact. An untouched dialog and Cancel should stay as they are. I could set the type when the dialog opens instead, but that would turn every unedited Unknown contact into a Person even when the user only looked at it.

In the panel test, I drive the modal dialog with a Timer that finds the open frmContact, types "Xena Yard" and clicks OK. I then check that txtbxProcContact shows the name, and that the saved process step's ProcessContact.Person is "Xena Yard" after reload.